Under Mono, screen tests that make service calls on a window thread hang when the machine is slow. Each call can last its whole timeout. The test thread installs a plain Windows Forms synchronization context. A System.Net await inside the call then waits to continue on that context, but the call itself blocks that thread. The result is slow, flaky tests. Tests that host screens or play dialogs should run their window code on the window thread without these stalls. Background worker completions and the module's own awaits should still come back to the window thread.

Today the dialog player creates a new WindowsFormsSynchronizationContext and sets it on the test thread. Other tests create frmMainMyBonus in a field initializer or host ctrlTransactions in a form, and WinForms auto-installs its own context there. When a screen makes a synchronous service call, System.Net awaits something internally and posts its continuation to that context. The thread that would run the continuation is the one blocked in the call. Under Mono this waits until the call times out. The test runner's own awaits run into the same trap.

I'll add a helper that tests call before making any window. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs a custom context, unless that custom context is already there. The context wraps a real WindowsFormsSynchronizationContext. In Post, it reads the target of the Action (the async continuation runner) and, through reflection, its private m_stateMachine field. If the state machine's type belongs to an assembly other than the module's (UniqueID's) or the test assembly, the callback goes to the thread pool. Otherwise it is posted to the window. Send always goes to the window. CreateCopy returns the same instance, so copies keep the routing. Posts with no state machine stay on the window thread, which covers background worker completions. Matching on a private field name is fragile. If the field is missing, the lookup yields null and the behaviour falls back to the window, so nothing breaks. It just loses the fix. The other option, dropping the context altogether, would break the BackgroundWorker completions the screens depend on.

Callers have to change as well. The dialog player uses the helper and reads the current context back. The transactions host calls it first. TransactionsScreenTests must create its main window lazily, on first use of the screen on the test thread, rather than in the constructor, and Dispose has to handle a null main. Adding using System.Threading makes Timer ambiguous, so the timer in Screens needs its full name. A test should show that a service call made from a hosted screen returns promptly and that worker completions still run on the window thread.